The show commands for the clear-cache confirmation pop-up and the other UI pop-ups and menus cast values that already have the right type, such as component lookups and the camera object. This clutters the code and triggers redundant-cast warnings. I want these cleaned up with no change in behaviour.

Right now this command does `getCamera() as GameObject`, `GetComponent<Camera>() as Camera`, `GetComponent<Canvas>() as Canvas` and `GetComponent<BaseView>() as BaseView`. The generic `GetComponent<T>` already returns `T`, so casting it to the same type with `as` does nothing. `getCamera()` probably already returns `GameObject` as well. I still need to confirm that return type in `BaseCommand`, because if it returns something looser, the plain assignment won't compile. The same pattern is copied into every pop-up and menu show command, including `GameObject.Find(...) as GameObject`, so I'll clean them all together and not just this file.

I'm only dropping casts to the type the expression already has. Unity's overloaded null check still behaves the same, because the `!= null` and `if (view)` checks run on the same reference as before. I'll leave `Resources.Load(..., typeof(GameObject)) as GameObject` alone, since `Load` returns `Object` and that cast does real work. Nothing new needs a test. Each pop-up should still compile, render with the same canvas mode as before, and have its mediator AWAKE triggered.